When saving the role or user pages fails, for example because the table file cannot be written, the failure never reaches whoever asked for the save. The page then behaves as if the save worked: it reloads the current page and the user's pending edits are dropped. I want a failed save to surface as an exception to the caller, such as `SubmitUserData`, and the edited rows to stay marked as edited. That way nothing is silently lost and the user can retry or be told what went wrong.

Right now `SubmitPage` in both the role and the user view models is `async void`. It awaits `RoleService.SubmitPageAsync` (or `UserService.SubmitPageAsync`) and then calls `UpDataIsModified(false)`. Because it is `async void`, an exception from the service goes to the synchronization context instead of the caller. The caller just carries on with `ReadCurrentPageUserData()` and the loop over `RoleModels`/`UserModels`. That reload wipes the `EditedType` markers, so a failed write looks like a successful one and the edits vanish.

The fix is to make `SubmitPage` return `Task` and observe it at every call site. `ConfirmProceedWithUnsavedChangesAsync` is already async, so there I simply await it. The other callers are synchronous: a command handler that returns early and a method returning `bool`; the unsaved-changes path behind `CanClose` goes through `ConfirmProceedWithUnsavedChangesAsync`. Turning them all async would ripple into commands and the close logic. So I block with `.GetAwaiter().GetResult()`, which also rethrows the original exception rather than wrapping it in an `AggregateException`. Blocking on the UI thread is only acceptable because the service save probably completes at once. I still need to confirm that in the service, because a real asynchronous continuation would risk a deadlock. The comments on `CanClose` and `ConfirmProceedWithUnsavedChangesAsync` say the method contains no real await, which will no longer be true. They should instead say the awaited save completes immediately.

A test for each view model should mark one row edited, make the table file unwritable by replacing it with a directory, and assert two things. First, `SubmitUserData(false)` throws `UnauthorizedAccessException`. Second, that row's `EditedType` is still `Edited` afterwards.